Several packet handlers in the PROTOCOL namespace look up dialogs by form identifiers that no longer match the names in the G_ID enum: the knights main and chain dialogs, the military group renew dialog, the compose result screen and the other-character detail popup. These handlers should refer to each dialog by its current enum name so the code builds and each handler reaches the intended form. Otherwise soldier, compose, expedition and friend-list packets cannot refresh their open dialogs. The handlers' behaviour should not change otherwise.

Each handler here follows the same pattern. It asks FormsManager for a form by G_ID using GetForm, or LoadForm for the compose result, casts the result to the dialog type and calls a refresh method if the form is not null. The soldier-info path refreshes KnightMain_DLG, KnightsChain_DLG and SolMilitaryGroupRenew_DLG. The demigod compose path refreshes the renew dialog's soldier list and then loads SolComposeDirection. Both expedition handlers fetch the renew dialog. The friend-list page handler fetches DLG_OtherCharDetailInfo. The G_ID members these lines use are KNIGHT_MAIN, KNIGHTS_CHAIN_DLG, SOLMILITARYGROUP_RENEW_DLG, SOLCOMPOSE_RESULT and OTHER_USER_INFO_POPUP. They probably no longer exist under those names in the enum, and that would stop the file from compiling.

The fix is to point each lookup at the name the enum uses now. KNIGHT_MAIN becomes KNIGHTSMAIN_DLG and KNIGHTS_CHAIN_DLG becomes KNIGHT_CHAIN_DLG. SOLMILITARYGROUP_RENEW_DLG becomes SOL_MILITARY_GROUP_RENEW_DLG, SOLCOMPOSE_RESULT becomes SOL_COMPOSE_DIRECTION_DLG, and OTHER_USER_INFO_POPUP becomes OTHER_CHAR_DETAIL_INFO_DLG. Some of these pairs are close to each other, so I want to confirm every target against the enum. The knights pair is the easiest to swap, with "KNIGHTS" in one name and "KNIGHT" in the other. I also want to check that each target maps to the dialog class the code casts to, because a wrong cast would quietly yield null and skip the refresh.

I could add the old spellings back into G_ID as aliases instead. That would leave two names for each dialog, and the other protocol files are already moving to the new names. Another handler file uses SOLMILITARY_GROUP_RENEW_DLG, a third spelling, and the tournament, recruit, bounty and char-info handlers have similar mismatches. Aliasing every variant would keep the inconsistency going. It is simpler and clearer to update the call sites, so every handler for a given dialog uses one identifier. SOL_MILITARY_GROUP_RENEW_DLG should be the single name for the renew dialog wherever it appears.

The control flow stays exactly as it is. The null checks after each GetForm stay, so a closed dialog is still skipped. The compose path still returns early when LoadForm gives null, so the compose main dialog still does not re-initialize its extract state in that case. That early return is existing behaviour and not something I am touching. In the friend-list handler, every friend record is still read even when the popup is closed, which keeps the stream aligned. The list update still runs once at the end. Only the identifiers change.

There is more to update beyond this file. The other handler files have the same kind of renames, for example CHAR_FLY_DLG, SOL_RECRUIT_DLG, MYCHARINFO_DLG, TOURNAMENT_LOBBY_DLG, INITIATIVESET_DLG, NEWBOUNTY_DLG and ADVENTURE_DLG. They need the same treatment so the whole project builds together. Other callers of the old names outside the protocol handlers may need updating too. A project-wide search for each old identifier should catch them.

The first check is that the project compiles with no unresolved G_ID members. Beyond that, a test should open each affected dialog, feed the matching packet and confirm the refresh method runs: Refresh_KnightsInfo, UpdateKinghtInfo, RefereshSelectSolInfo, RefreshSolList, and the friend-list update. It should confirm that the compose result form loads under its new id. It should also confirm that each handler runs without error when the dialog is closed, and that a friend-list page is fully consumed when the popup is not open.